The camera code in PlayerCamera carries small pieces of noise that make it harder to read than it needs to be. The magic-circle sprite alpha is multiplied by one. There are temporary quaternions that are used exactly once. There is a redundant pair of parentheses around Time.deltaTime. Enum values are spelled with the full PlayerCamera prefix inside the class itself. I'd like these tidied so the intent of each line is obvious at a glance, especially next to the Fire case, which genuinely scales alpha. Camera behaviour must stay exactly as it is today.

The magic-circle color update sets each sprite's alpha per magic type. Ice and Null compute `g_fArrayAlpha * 1`, and Fire computes `g_fArrayAlpha * 0.75f`. The comment on the Fire case already says Ice and Null use the full shared alpha. The `* 1` adds nothing and makes a reader stop and wonder whether a factor was meant to go there. Writing plain `g_fArrayAlpha` makes Fire the only visibly scaled case, which is the point the comment is making.

Several places build a local quaternion and assign it with no other code in between. These are `nowRot` in the camera-mode reset and in the non-lerp script update, and `NormalRot` in the aim yaw setup. Each local is read once and nothing else touches it. I can put `Quaternion.Euler(...)` straight into the assignment to `g_CameraLookAt.rotation` or `g_AimLookHereRot.rotation`, and the evaluation is identical. For `NormalRot`, a comment about only yaw turning the look-point rig sits between the declaration and the use. After inlining, that comment should sit directly above the single assignment it describes.

I am deliberately keeping `nowRot` in the lerping script update. There it feeds `Quaternion.Lerp` as the target. Keeping a name for the target makes that line read better than nesting `Euler` inside `Lerp`. The only touch there is dropping the extra parentheses around `Time.deltaTime`, which changes nothing because multiplication binds as before.

In the config-distance refresh, the mode guard compares `g_Mode` against `PlayerCamera.CameraMode.PlayerFace`, `Dead`, `Script` and `ScriptNoLerp`. Since this code is inside PlayerCamera, `CameraMode` resolves on its own. The switch elsewhere in the class already uses the short form, such as `CameraMode.ReplyNormal`, so shortening the guard makes it consistent. I'll keep the same four modes and the same early return. The `g_bIsAimReady` check before it is unchanged.

Edge cases are few because these edits are purely syntactic. One thing I should confirm is that no other local in those scopes is named `nowRot` or `NormalRot`. If one is, removing a declaration could cause a later use to resolve differently or fail to compile. In the reset switch, the `nowRot` sits in a case block, so I'll check that no sibling case relies on it. Nothing outside the file needs to change. All the touched names are private locals or fully qualified enum references that the compiler resolves the same way.

For verification, the behaviour to hold steady is as follows. Ice and Null array sprites get alpha equal to `g_fArrayAlpha`, and Fire gets three quarters of it. The look-at rotation after a mode reset and after a no-lerp script update equals `Euler(g_fY, g_fX, 0)`. The aim rig's rotation equals `Euler(0, g_fX, 0)`. The config distance is still skipped while aiming or in the PlayerFace, Dead, Script and ScriptNoLerp modes. An edit-mode test could set `g_fX` and `g_fY`, drive each path, and compare rotations and sprite colors against the expected values before and after.